In the layout persistence code, LoadLayouts and SaveLayouts both track their result in a local called lOk. The name is cryptic: it doesn't say what succeeded, and its prefix style doesn't match the rest of the code. Readers have to trace each method to understand the flag. Give each flag a name that states what it means, with no change in behaviour.

Both methods follow the same pattern. LoadLayouts sets lOk to false, creates an empty layouts list, and copies _layoutPreferences.Layouts into it inside a guarded block. It sets the flag to true only after the copy. Any exception is logged through _logger.Error and the flag is returned as it stands. SaveLayouts does the same around invoking a Request against _preferenceService.Value, after building a LayoutContents before the try block, with a different log message. In each method the flag means one specific thing: the layouts were loaded, or the save request was issued. The generic lOk name hides that meaning.

I'll rename the local to loaded in LoadLayouts and to saved in SaveLayouts, so each return statement says what the boolean reports. I'm keeping two separate names rather than one shared name like success, because the method-specific names read more naturally at the return. This is a pure local rename. Initial values, assignment points, the try/catch structure, the logging calls and the return values all stay the same, and no callers are affected. Existing tests of load and save outcomes should pass without modification. One point is still worth covering: when preferences or their layouts are null, LoadLayouts must return false with an empty list.